Portfolio groups have no way for a caller to start or stop listening to one portfolio. Today a listener can't register for a portfolio by name and get that portfolio's current orders, open and closed positions, trades and money state right away. The server is never told to start or stop sending a portfolio as listeners come and go. Incoming quotes also don't refresh the last price on cached orders, which trailing stops follow, or bid, ask and price on open positions. A connection flag already exists to turn that price merging off, so it should be respected.

The group already keeps mPortfolioSubscribers guarded by mPortfolioMonitor, a reader/writer lock, plus a mPortfolioCache. CleanPortfolioSubscribers clears the subscribers. Nothing adds or removes one listener for one portfolio, and nothing sends a SUB or UNSUB to the server. The cache can store orders and positions with a quote merged in at the moment they arrive. A quote that arrives later never reaches already-cached orders or positions, so listeners keep seeing stale last prices and bid/ask.

For subscribing, I take the writer lock and find or create the list for the portfolio name. A listener that is already in the list returns early, so nothing is replayed twice and nothing is sent. I record whether the list was empty before the add. After I release the lock, I replay the cached orders, open positions, trades, closed positions and the portfolio money state to that one listener. I skip any empty collection so the listener isn't told about nothing. Calls into the listener stay outside the lock so a listener that calls back into the group can't deadlock. Only the first listener triggers a SUB "P" through the JellyQueuedInstance. The send also passes whether DISABLE_MO_ORDER_REQUEST is set on the connection, so the server knows whether to send order history. That needs Connection to expose its flags to this class, probably through an internal Flags property.

Unsubscribing is the mirror image. UNSUB goes out only when the listener was actually present and the list is now empty. A missing portfolio or an unknown listener does nothing. I leave the empty list in the dictionary. The next subscribe still counts as first because the check is on Count, not on whether the key exists.

For quotes, a MergePricesCb entry point returns at once when DISABLE_MERGE_ORDERS_WITH_PRICES is set. Otherwise it asks the cache to merge the quote and hand back only the orders and positions that changed, keyed by portfolio. It then fires the existing order and open-position delegates for each portfolio. The cache needs a MergeQuote that does this under its own locks. I still need to check that the connection routes quotes here.

Tests should pin down that a second subscribe of the same listener sends nothing and replays nothing. The first subscriber causes exactly one SUB, and the MO flag is passed through. A new listener gets only the non-empty cached collections. The last unsubscribe sends UNSUB while earlier ones don't, and an unknown listener is a no-op. With the disable flag set a quote fires nothing. Without it, only portfolios whose items actually changed receive callbacks, with updated lastPrice and bid/ask/price.